The south-east pirate wave on layer 1 does not play out well. The trigger sits on the hideout, so the player flying in lands in the middle of the enemies as they appear. The interceptor's and gunboat's predicted aim point is not held to a short look-ahead. Only the gunboat is set up with a wingman to call, and the spawned wingman itself is set up to call for help. The player should meet the wave on the way in, the fighters should lead their target sensibly, and the helper set-up should make sense, so that a scripted flight can check all of it.

Right now `BuildEnemyGraphs` puts the `SouthEastWaves` trigger at (180, 300, -85) with an 18-unit radius. That overlaps the old `Hideout` at (170, 300, -90) and the spawn points, which sit between x 160 and 180 and z -65 and -115. The wave fires only when the player is already among the enemies, with the interceptor spawning almost on top of the hideout. I want the player to cross a clear edge of the area before anything appears. So I'm moving the trigger to the north-west corner at (175, 300, -62) and shrinking it to radius 10. A scripted flight from the launch can then hit it on a known heading without brushing the spawns.

With the trigger moved, the group can sit a little further in. I'm shifting `Hideout` to (165, 300, -100) and re-placing the interceptor, gunboat and wingman around it; the smuggler stays at (160, 300, -115). Everything still has to stay inside the level's bounds, which the comment puts at 200 from the middle, because the bounds detection keeps enemies in. The gunboat's `NCDistanceBetween` check against `Hideout` (under 150) now measures from the new point, so its engage area moves with it. That is what I want.

`NCPredictMovement` in both the interceptor and gunboat trees runs without a look-ahead limit. For a fast player the predicted point probably lands far ahead, possibly out of bounds. The interceptor then closes on empty space, and the `NCDistanceHisteresis` check against `Predicted` (40 in, 60 out) rarely flips. Setting `MaxPrediction = 1f` caps the lead at about a second, so `Predicted` stays just ahead of the player along its velocity. I'd rather cap it in the node than add a second distance check on the result.

For helpers, only `Gunboat` passes a wingman transform into `Pirate`. `Interceptor` and `Smuggler` pass null, so shot at, they probably have no one to call. The simplest fix is to give them the same wingman transform the gunboat gets, which means both builders now take a `Transform`. The wingman is built through the same `Pirate` path and probably gets a `HelpRequesterHitCount` like the others, but it should not call anyone itself. I'll `DestroyImmediate` that component in its setup callback, since this is build-time scene construction, before adding its blackboard variables.

I'm not touching the smuggler's FSM or its portal handling. Its `BlackboardResetter` for `Target` and `CanUsePortal` stay as they are. Only the helper it is given changes.

A test should fly straight from the launch to the new trigger and pin down several things. None of the four enemies exist before the trigger. Shortly after, the interceptor, gunboat and wingman all have the player as `Target`. The interceptor's `Predicted` lies ahead of the player along its velocity. Steering at the gunboat and shooting it makes it hostile and spawns a second wingman whose `FirstPriority` is the player and which soon targets the player. The player should also have taken damage. A separate test should cover the smuggler's states once it is seen, followed and shot.